Opening an empty text file, or reading the barcode library while it is still empty (as it is at a first start), throws an index-out-of-range error instead of loading. Empty or blank-only text should open as an empty grid with a single blank cell, without a crash.

The text parser reads the whole stream into strAll. It then checks strAll[strAll.Length - 1] to make sure the text ends in '\r' or '\n'. For an empty string that index is -1 and it throws. My fix is to treat Length == 0 as "needs a trailing '\r'". Because && binds tighter than ||, the check becomes "empty, or last char is neither '\r' nor '\n'". After that, empty input becomes a lone "\r".

That alone is not enough. The loop that skips leading blank lines has no bound, so for "\r", or any input made only of newlines, it walks past the end. The loop that counts tabs on the first line is unguarded in the same way. I'm adding i < strAll.Length and j < strAll.Length checks rather than returning early from the parser. That way callers still get the usual rows/cols result, which should be a single empty cell. I still need to check how the later grid-building code handles rows, cols and maxCols when the skip loop runs to the end.

Tests should cover these cases: an empty .txt opens with Cell(1,1) empty, and PayItemService.ReadData on an empty library does not throw. Since maxCols comes only from the first line, a later line with more tabs, like "a\tb\nc\td\te\n", should also keep "e", both in the grid and through ReadTxt. That probably needs a look elsewhere in the parser.